Code that compares a skill's targeting type does not agree on one set of names. Some places use a separate targeting enum, and others use member names that the skill's own target type does not use. The entity click check that ignores no-target skills should use the same naming as the rest of the code so the project compiles and behaves the same way everywhere.

The click handler on the entity skips the entity and forwards the click to the terrain in several cases: while a skill is being drawn, when the entity cannot be seen, when it is not rendered, when it is dead, or when the current target skill needs no target. That last check compares against TargetingType.NoTarget. Other places now compare against Skill.TargetType, using Pos, Entity and Line. The terrain click check and the Hero and attacker UseSkill paths all use these. So this comparison has to say Skill.TargetType.None to line up with them. I am only renaming the reference. The condition and its short-circuit order stay exactly as they are.

I should probably confirm that Skill.TargetType really has a None member that means what NoTarget meant. I should also search for any other leftover uses of the old enum names. A test should check two things with a no-target skill selected. A click on a visible, live entity should go to the terrain's onClick at the entity's height. With an entity-targeted skill selected, it should not.